Nearly every UI test class carries its own private reflection helpers for reading a form's designer fields, calling its handlers and raising control events. The copies drift apart in binding flags and naming. The test suite needs one shared set of these helpers that every test class can use.

Right now several test classes deriving from UiTest define their own copies of some of F<T>, Call, Raise and DoubleClick. Sometimes the field helper is called Field<T> and needs a class constraint. The binding flags differ between copies: some search only NonPublic instance members, while others also include Public. Call sometimes returns object and sometimes void. Because of that, a field or handler that one class can reach may be unreachable from another, and every new test file copies the same reflection code again.

I'll move these helpers into the UiTest base class as protected static members. The binding flags become a single constant that covers Public, NonPublic and Instance, because that is the widest of the existing variants and still finds every private designer field the old copies found. Call returns object so that callers needing a result keep working and WareHouseTests' void use still compiles. Raise keeps its exact-parameter-type lookup and its Application.DoEvents call. I can then delete the local copies and their now-unused System.Reflection imports. In the Quality tests, Field<T> uses have to be renamed to F<T>. The existing tests should still pass unchanged, and that shows the shared helpers resolve the same members as before.